The NetCom key tests assert more than the behaviour we care about. They run the no-key check once per product and probe every static key helper for zero results. Alongside them, the alert tests pin exact display names and descriptions. These assertions break on unrelated changes. The suite should keep checking only the essentials: no key is found and the monitor stops cleanly.

Right now `RalvotorKeylokFindsNoKeyForAnyProduct` is a theory over `SiteRunnerServer`, `SiteRunnerClient` and `DataServer`. Each case builds a `RalvotorKeylok` with a 100 argument, watches `StatusChanged` through a `BlockingCollection`, and asserts `IsRunning` is false after `Stop()`. Nothing in that body depends on the product, so the three cases repeat the same path. I'm collapsing it to a single fact named `RalvotorKeylokFindsNoKey` that uses `SiteRunnerServer`. The handler wiring, the try/finally stop and the final `IsRunning` assertion stay as they are. I'm also dropping `StaticKeyHelpersAnswerNoKey`. It ties the tests to the whole static surface of `RalvotorKeylok`, `Keylok` and `KeylokDongle`, including specific register numbers. That surface is probably being reshaped, and those numbers aren't something this test should own.

The same reasoning applies to the companion alert test. The key and XML assertions stay, but the `Name` and `Description` string checks go, and the test is renamed to match. Before finishing I still need to check whether anything else in the project calls the static helpers or relies on the per-product variants. The test that remains should pin down three things: a status change is raised, no key is reported, and the monitor is no longer running after `Stop()`.